The method that lists SUNAT Kardex units of measure, getListarTSUNAT_TUNIDADES_MEDIDA_KARDEX, opens a SQL connection and does not reliably release it. If the method exits early or throws, the connection can stay open and drain the pool. The connection should always be released once the method finishes.

Right now getListarTSUNAT_TUNIDADES_MEDIDA_KARDEX creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and then builds a SqlCommand to fill the result list. Nothing guarantees the connection is disposed. If it is closed at all, that probably happens at the normal end of the method, and I still need to check that. An exception or an early return would then leave it open until the garbage collector gets to it. Under load that could exhaust the connection pool.

The smallest fix is to make the connection a using declaration. It is then disposed when the method scope ends on every path, including exceptions, and the rest of the body stays as it is. A using block would do the same, but it would add nesting for no benefit. An explicit Close() later in the method is still harmless, since disposing a closed connection does nothing. Using declarations need C# 8 or later, so I need to confirm the project's language version. The SqlCommand is also never disposed, but that is a lower priority. A test should confirm the list is still returned correctly and that a failing query does not leave connections open.